Tests place items and allies around the player's feet, and the magnet test expects a pulled item to hover at ground level. In the game, the camera and vision point sit at head height. Every fixture, not just one, should see the player as the game does, and the magnet test should expect eye height.

Right now this fixture builds its own "Head" object after `host.StartLevel()`. It parents the head to the player at `localPosition (0, Eye, 0)`, gives it a `PlayerLocalCamera` for `host.Player.localCamera`, and points `PlayerVisionTarget.VisionTransform` at it. Other fixtures skip this, so their player effectively looks out from its origin. That is why they place items at y 0 and measure "in front" from `host.Player.transform.position`. The magnet test expects the pulled item at y between -0.1 and 0.1, even with the head at `Eye`. So the pull target probably follows the player transform rather than the camera, which is the real bug.

I will have the shared host give the player a head-height camera and vision point. I will drop the local head setup here, since keeping it would add a second head. The magnet code should then hold the item in front of the camera. The z range of 5.2 to 5.7 stays. The y bound becomes `Eye ± 0.1`, which pins the hover height to the eyes.

The other fixtures must aim from `localCamera.transform.position` or spawn at eye height. The `Eye` constant must match the height the host uses, or this test will drift, so I still need to check that.